When the model loader builds entity links, an entity can end up holding a link that never makes it into the model's own list of links, for example when the link type falls into the final branch. Entities should only hold links that are actually registered in the model.

Right now, as soon as a new EntityLink is created, it is added to both firstEntity.EntityLinks and lastEntity.EntityLinks. Only after that does the code look at linkType and build the conditions. The link is added to the model's EntityLinks only in the regular-join branch and in the CrossApply branch. In the trailing else branch, and in any path that leaves those branches early, the link stays attached to the two entities without being a registered model link. Code that walks an entity's links would then see a half-built or orphaned link.

I want both entities to get the link at the same point where EntityLinks.Add(link) runs, inside each of the two branches, after the conditions are filled in. That keeps the three collections in step. I am not reworking the branch structure itself. I still need to check what the else branch does, to confirm it is meant to drop the link. A test should load a link whose type reaches the else branch and assert that neither entity's EntityLinks contains it. It should also check that normal and CrossApply links still appear on both entities and in the model.